When the clipboard changes, every registered listener should be notified. Today a listener registered from another thread while that notification loop is running can disturb it, which can cut notifications short. Every listener should be notified reliably even when registrations happen concurrently.

In the clipboard-change handling, the code fetches the data object once and then walks mListeners with foreach. Each call to li.OnChanged gets cbData.GetData(li.mFormat) inside its own try, and the catch swallows the exception, so one bad handler cannot stop the rest. What nothing covers is another thread adding a ListenerInfo mid-loop. If mListeners is a standard collection, its enumerator probably throws on modification, and that exception lands outside the per-listener try, ending the notification pass early.

I'll wrap the whole foreach in lock(mListeners) and leave the per-listener try/catch as it is. Locking on mListeners only helps if the registration path locks the same object. That path still needs a look and probably needs the same lock. Copying the list first is the alternative, but the lock keeps registrations out until every listener has been called. A test should register from a second thread during notification and check that every existing listener still gets called.